A native tilt-state callback that arrives for a listener whose handle is no longer in the shared `gch` map, or whose managed target has already been collected, currently throws inside the callback. Such late or stale callbacks should be quietly ignored so that delivery to the other listeners keeps working.

Right now the callback indexes `ITiltStateChangedListenerProxy.gch[intPtr]` directly, casts `resolveCSharpObj.Target`, and calls `tiltStateChanged`. If the pointer has no entry in the map, for example because the listener was disposed before the native side stopped calling, the indexer throws. If the handle is present but its `Target` is null, the call throws a null reference. The existing comment says the lookup runs while the shared map is locked, so a listener cannot be removed in the middle of one delivery. It does not stop a callback from arriving after removal. An exception escaping a native callback is probably worse than dropping the event.

I'll use `TryGetValue` and return early on a miss. Then I'll take the cast target into a local and return if it is null. That keeps the work inside the existing lock and leaves the locking model unchanged. A test should invoke the callback with an unknown pointer and with a handle whose target is gone, and assert that neither throws and no handler runs. It should also confirm that a live listener still receives the wrapped event.